When a saved companion can no longer rejoin another companion's party, the message leaves out whose party it is. It reads "companion_c can't join 's party anymore." The message should name the party leader, for example "companion_b's party", so the player knows which party lost the companion.

In the loop over the saved party records, each hero `h` is checked for two things. If the hero is dead, disabled, a child or no longer in the player clan, the code reports "can't join 's party anymore." in red and drops the hero. If the hero governs a town, leads a party or has a role, it reports "is already busy and can't join 's party." and drops the hero. Both strings are missing the owner's name before "'s". The owning hero is available as `k.Key`, so I'll interpolate `{k.Key.Name}` into the text passed to TextObject, the same way `h.Name` is already used outside it. A TextObject variable would be cleaner for translation, but interpolation matches the current style and keeps the change small.

Tests should check the exact text in both cases. A companion marked dead after capture should produce "companion_c can't join companion_b's party anymore." and still leave the record's heroList empty. The busy case should produce "companion_c is already busy and can't join companion_b's party."